In the lot data-access methods that query by company, and by company plus lot code, the anonymous object holding the query parameters is called `obj`. That name says nothing about what it holds. It should get a descriptive name that fits the Portuguese naming used in the rest of the module, so the code is easier to read.

Both query methods build a SELECT through GetSelectString with named placeholders like :empresa and :codLote. They pack the values into an anonymous object called `obj` and pass it as `parameters` to DbContext.ObterLista or DbContext.Obter, together with the transaction. The name is the only problem. `obj` hides the fact that this object is the bound parameter set, and the rest of the code uses Portuguese names like empresa and codLote. I'll rename the local to `parametros` in both methods, because it matches the `parameters:` argument and the module's language.

This is only a local rename. The anonymous object's property names, EMPRESA and COD_LOTE, stay as they are. That matters because the comment says binding depends on how the provider matches parameter names. The SQL text is also unchanged, so behaviour should be identical. I need no new test. The existing tests for lookup by company, and by company and lot code, should keep passing.